Several UI and scene methods store a value in a local variable that is read once on the very next line, and this only adds noise. Inline these single-use temporaries across the affected scripts. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `N5UIListItemKnight.Initialize`, `iconPath` is built from "Sprites/knight/" plus `N5Data.Static.GetIconFromKnightTable(inId)` and is passed straight to `Resources.Load<Sprite>`. It is never used again. I fold the concatenation into the call. I keep `iconSprite` as a local because it is assigned to both `knightIcon.sprite` and `knightIconTemp.sprite`, and inlining it would mean loading twice. The same single-use pattern appears elsewhere: the knight icon path and the `desc` string in `N5UIDialogAchieve`, `market_url` in `N5Loading`, the boolean in `N5UIShareRewardSwitch`, `couponCode` in `N5UIDialogCoupon`, and the `AsyncOperation` yielded in `N5SceneManager`. I handle them all the same way.

The only risk is evaluation order or timing. None of these temporaries is read after any intervening side effect. In the coupon case, `inputField.text` is still read before the `UseCoupon` call, as it is today. No test needs changing. A quick check that knight icons still load is enough.